The battle scene builder creates about twenty top-level objects and then activates them all at once in one long hand-written call. Every top-level object has to be named twice: once where it is made and again in that list. Many locals exist only to be passed to it. If a new root object is added and left out of the list, it quietly never activates. The builder should activate every top-level object it makes, in creation order, with nothing to keep in step by hand. The canvas also no longer needs its wave icon node.

Today the build method makes each root with Kit.Node<T>(name). Analytics, Play Games, billing, the sound managers, the spawners, the battle, the canvas, ads, music, tutorial and the rest are each held in a local. The method ends with one Kit.Activate call that lists all of them. Several locals, such as enemies, towers, bullets, explosionPool, uiSounds and enemySounds, are never used except in that call. The order in the call matches the creation order. That matters, because the comment at the top says creation order is Start order, and analytics must be listening before the battle sends its view.

The weak point is the duplication. Adding a root means editing two places, and the second place is easy to miss. A root that is missed stays inactive and does nothing, with no error. Reordering creation without also reordering the call would silently break the Start ordering that analytics depends on.

My fix is a small Root<T>(name) helper next to the builder. It calls Kit.Node<T>(name), appends the GameObject to a static list of roots, and returns the component. The build then ends with Kit.Activate(roots.ToArray()), and the list is cleared afterwards. Because objects are appended as they are created, activation order equals creation order by construction, so the analytics-before-battle rule holds without extra care. I keep children on plain Kit.Node with a parent transform, since they come up with their root and must not be activated separately. The wave icon is one such child. Routing only parentless nodes through Root keeps that line clear.

I considered two alternatives the code suggests. One is keeping the locals and just tidying the call. That leaves the two-place edit in place. The other is collecting every parentless object in the scene at the end. That would also pick up anything BuildPrefabs or other code leaves at the top level, so it is not the same set. An explicit registration at the point of creation is narrow and obvious. With the helper, the throwaway locals disappear, and a few one-use objects collapse into single expressions, such as the bullet explosions' effectExplosionsFrefab.AddRange, the effect spawner's Kit.Set and the enemy explosions' explosionPrefab. The camera becomes a Camera component, so CameraController is added through camera.gameObject.

The list is static because the builder is static and runs on every load of the battle. Clearing it after activation means a second load starts from an empty list rather than re-activating destroyed objects from the last battle. Kit.Blank is still applied to the UI and enemy sound managers, now on the component that Root returns. I am also dropping the canvas's waveIcon node. I still need to check that nothing on CanvasController reads waveIcon, so that removing the node leaves no null reference at runtime.

Tests should load the battle scene more than once, as the battle tests do when each case starts a fresh battle. They should check that no engine exceptions are recorded. They should confirm the analytics ordering still works, meaning "Gameplay" appears in the recorded views after load. They should also show that the roots are live by exercising them: the HUD texts, the start-wave button, enemies spawning and towers building.